Every time the game launches, the map opens at level zero and any saved level progress is ignored. Players lose their place between sessions. On startup the game should load their stored progress and open the map at the level they last played.

Right now the first scene's Start navigates straight to the map with a hardcoded new LevelNumber(0). Nothing loads saved progress first, so scores, stars, wins and the last level played never come back after a restart. The fix is to initialise the progress storage singleton in Start, before navigating, with LevelsProgressStorage.InitInstance(). The map should then open at GameData.LevelNumber rather than a literal zero. I am assuming the storage sets that value from the last level played, which I still need to confirm. The order matters, because the map probably reads progress as soon as it opens.

LevelNumber was imported from the GUI map namespace. The new code uses the Levels and Levels.Progress namespaces instead. I still need to check where LevelNumber actually lives so the using line resolves. Tests should write progress, reload PlayerPrefs, build a fresh storage, and check that score, stars, won state and last level played all survive.